Several game-system tests need the game to already know some asset bundles, the way the Transition scene's resource update leaves it: the bundle list is served, fetched by the game and handed to the database. The result tests keep a private helper for this, and the story tests repeat the same steps inline. The shared test system should offer this as one documented step so every test sets it up the same way. The list should also be served under whatever API path the game's server manager actually requests, not a separately worked-out path.

Today GameSystem.DownloadList packs a cAssetBundleManifestInfo for the given bundles, encrypts it, prefixes the length and serves it under the resource version, the platform and Api(GlobalDownloadList). That only serves the list. Getting the game to know the bundles takes four more steps: make an observer, call Connect_GetAssetBundleDownload, await the callback, and pass Argument[1] of the first Seen entry to cSystem.DatabaseMgr.SetAssetBundleInfo. ResultTests wraps these in a private static KnowBundles. StoryTests writes them out by hand. The same sequence in two places means any fix to it has to be made twice.

I'll add a public KnowBundles(server, params string[] bundles) to GameSystem. It calls DownloadList, then runs the observer steps and asserts the callback arrives. I'll also describe it in the header comment beside DownloadList. ResultTests drops its private copy and calls GameSystem.KnowBundles. StoryTests swaps its inline block for one call. Moving the helper is better than copying it into StoryTests, because GameSystem is where tests already look for these steps.

In DownloadList I'll build the served path from cSystem.ServerMgr.GetAPI(GlobalDownloadList) rather than Api(type). The manager then finds the list at exactly the path it requests, whatever its setting gives. TransitionTests now rewrites m_Api to "GlobalDownloadList/list" and creates the cache folder before loading Title. I'm taking that out, so whether the write to the cache still works without it needs checking. The existing check that GetAssetBundleInfo("scene/s_l_init").FileName matches after TRANSITION pins this down. The Result and Story tests will show whether KnowBundles still leaves the database knowing the bundles.